During the super state, attacking or dashing drops the player's attack length from the boosted 1.2 back to 0.8 on the first move, so the transformation's longer reach disappears immediately. The super-state attack length should stay in effect until the state ends.

PlayerController.Move resets attackLength to 0.8f at the start of every dash. The comment there says it replaces whatever normal or super length was set before. So TransformToSuperState sets 1.2, and the very next movement-triggered attack quietly throws that away. The existing test never catches this. It only checks the stats right after TransformToSuperState and after FinishSuperState, and no movement happens in between.

The fix is to drop the reset from Move and leave attackLength to the methods that own it. TransformToSuperState raises it and FinishSuperState restores it. BuffAttack may also set it, which I still need to check. I'm not clamping or re-applying the value inside Move, because that would copy state logic into movement.

The test should send RightArrow during the super state and step once. It should then assert that the state is "Attack1Super" and attackLength is still 1.2f. After that it runs the host for a second before calling FinishSuperState, so the existing 0.8f restore check then runs after a real dash.